The client code for `GetFinProjectPostingStuff` fails to build. It imports and fully qualifies `FinProjectPostingSimulationSnot` through `WorkBook.Server.Services.Business`, a namespace that nothing in the client declares. It needs to compile, and `Stuff` should stay a list of the same posting simulation type.

Right now the file opens `WorkBook.Server.Services.Business`. It also spells out that namespace on both the `_stuff` field and the `Stuff` property, typing them as `List<WorkBook.Server.Services.Business.FinProjectPostingSimulationSnot>`. No part of the client project seems to declare that namespace, so the using directive and both type references fail to resolve. I could create the namespace and put a `FinProjectPostingSimulationSnot` in it, but that would probably duplicate a type the client already has and give two competing definitions. Instead I'll comment out the using, with a short note on why, and refer to the type by its plain name. I'm keeping the line as a comment so the next reader sees the import was dropped on purpose.

This depends on `FinProjectPostingSimulationSnot` resolving from `WorkBook.Server.Services.FinanceAdministrator` or an enclosing namespace. That still needs a look, along with making sure no second type of that name makes the reference ambiguous. Moving the reference can also change how the data contract for `Stuff` is matched. So beyond a clean build, a test should check that a response with populated `Stuff` still deserializes into the list with its items intact.